The example program builds a container and session but skips the remote systems manager start-up that the real host performs. Commands that depend on that manager therefore run against an uninitialized one. The example should match the host's start-up, and still work when the System Configuration toggle leaves the manager out.

Right now the example composes the container from the toggles, creates a Session, and registers session.Host as the ICompositionHost export. It then goes straight to gathering commands from the assembly by reflection. Nothing ever calls InitializeIfNeededAsync on IRemoteSystemsManager, as the host does when it starts. Any command that reaches the manager probably sees state that was never set up, so the example behaves differently from the product. Registration after a format is one likely place this shows up, since the format dialog now reports RegistrationException.

I want to await the initialization right after the host export is registered and before any command is found or run. I'll fetch the manager with GetExportedValueOrDefault rather than GetExportedValue, because the System Configuration toggle can leave the manager out of the container entirely. When it is missing, I'll await a completed task so that case stays a no-op instead of throwing. This needs a using for NationalInstruments.SystemManagement. A test should cover both cases: with the toggle on, initialization runs once before commands execute, and with it off, start-up still succeeds.